The menu setup in MenuHandler's startup code casts every result of the generic GetComponentInChildren<T>() with "as T". That generic call already returns a T, so each cast does nothing but add noise to the lines that register the splash, main, game type, level, achievements, credits and settings menus. Readers can be misled into thinking a cast is needed or that a null check is implied. I want the redundant casts gone so the registration reads cleanly. Which menus are registered, their keys, their order and what happens at runtime should all stay exactly the same.

Right now the startup routine sets timeScale to 1, creates the Menus Hashtable, and looks up mainMenu and splashMenu with gameObject.GetComponentInChildren<MainMenu>() and GetComponentInChildren<SplashMenu>(). It then registers those two plus GameType, LevelMenu, LevelMenu1 through LevelMenu4, Achievements, AchievementsWeapons, Credits and GameSettings under string keys. After that it reads "SplashMenu" back as a MenuObject and calls Show on it. Every lookup ends in "as T" where T is already the generic argument.

The generic overload of GetComponentInChildren is typed to return T. So an "as T" on its result can never change the value. It passes through a null as null and never turns a non-null into null. The cast is pure redundancy. It likely survives from the non-generic overload that takes a Type and returns Component, where a cast really is needed. I plan to drop the cast and leave the call as it is. Going the other way, switching to the Type-based overload to justify the cast, would be a step backward. Adding explicit null checks would change behaviour, and that is not what this cleanup is for.

Behaviour should be identical afterwards. The Hashtable stores object values, so the static type of what gets added does not matter. The "as MenuObject" on the Menus["SplashMenu"] lookup is different. It casts from object and is genuinely needed, so it stays. The same goes for anything else that reads from Menus. mainMenu and splashMenu are assigned from the generic result with no conversion. I assume their fields are declared as MainMenu and SplashMenu, or as a base of those, and the compiler will confirm that. If a child component is missing, the call returns null exactly as before. splashMenu.menuHandler = this would then fail the same way it does now, and the comment about Menus.Add throwing on a duplicate key still holds. The order of the Add calls is unchanged.

Nothing else in this file needs to change for this. Other places in the project may use the same redundant pattern and could get a separate pass, but that still needs a look. There isn't much for a test to pin down beyond what exists. A play-mode check should confirm that after startup every key maps to the component of the expected type and that the splash menu is the active one and has been shown.